The level play tests cover starting a level, losing lives and returning to the map. Several core gameplay behaviours have no coverage at all. After the player idles, the game should show a hint on a possible match, and shaking the device should jolt the boovs and cancel that hint. When no match is possible on screen, the board should reshuffle and then go back to play. Buying a special-move refill with virtual currency and then using Oh's gravity ability should clear a colour, score points and count toward the character-ability achievement. These flows should be covered so regressions surface.

The test class already drives levels end to end through helpers like `EnterLevel`, `Play`, `Frames`, `Program.Click` and `AppStart.RunUntil`, and it checks profile state after the run. The idle hint, the accelerometer jolt, the reshuffle state and the paid special move are all real gameplay paths, and none of them is exercised. I want three more facts that follow the same style and use Level2 as the board.

For the hint, I lay out a group of three boovs of a shared colour using the existing `LayOut` and `CommonColor` helpers. Then I wait up to 12 seconds for all three to report `IsCandidateRotating`. Next I push an acceleration through `EngineHost.SetAcceleration` and step one frame. The test should show two things: no boov in the group is still rotating, and each one has a non-zero rigidbody velocity. That ties the jolt both to cancelling the hint and to physically moving the pieces. For the reshuffle, I record the colours of every boov and wait for `GameLogicStates.Reshuffling`, then for `Playing` again. After that the colour list should differ. This probably depends on Level2's starting board having no match, which I should confirm. A reshuffle could in principle reproduce the same order, but that is unlikely over the whole board.

The refill test is the most involved. Before the level loads I unlock Oh's special ability, mark its FTUE done and grant 5 currency, so the buy prompt appears without any tutorial in the way. I click the special move meter, then the buy prompt button. I assert that currency drops to 0 and `SpecialMoveRatio` reaches 1. Then I click Oh's special move button and expect `PreventMatching` to be set. No animator controller runs in the test host, so the state that `Bool_Ready` would lead to never starts on its own. I play "Oh_BMA_LOOP" directly and leave a comment explaining why. After that I press and release the mouse and wait for the board to settle.

The final assertions should check that matching is re-enabled, the score is positive, and `UseACharacterAbilityCounter` is exactly 1. Exactly 1 catches both a missed count and a double count. Nothing outside the test class needs to change, as long as the helpers and engine host hooks I rely on already exist.